The prevalidation entry point in the Residente core no longer resolves its user parameter reliably now that new service proxy and tool namespaces are in the project. It should take the Residente entities user type explicitly, so callers keep compiling and behaviour stays the same.

Right now both PrevalidarResidente and its private helper pvPrevalidarResidente declare the parameter as plain Usuario. Which type that means depends on the using directives and nearby namespaces under WELTEVAN.Residente.Core. New namespaces are arriving under Core, such as the wsFarmaResV2_Prod proxy and Core.Tools. If any of them brings in a type with the same name, the short name probably becomes ambiguous or binds to the wrong type. A using alias would work, and so would dropping a directive. But either one changes how the rest of the file resolves names.

So I will fully qualify both signatures as WELTEVAN.Residente.Entities.Usuario and leave the body alone. The switch on the activeService setting and the rule that a null usr throws before any request stays the same. I still need to check the rest of this file for other unqualified uses of Usuario. A build check should confirm that existing callers passing the entities user still compile and reach the same service branch.